Two battle effects do nothing visible today. Turning the ice elemental shield on should slow every living enemy to half speed for ten seconds, but enemies keep their full speed. Bullet impact effects have per-type maximums, yet impacts spawn without limit, so heavy fire can flood the screen. I want the cap enforced: an impact past its maximum is not spawned until one already showing is released. Counts must start from zero in each new battle, while the maximums are read only once. Tests should cover both behaviours through real battle play.

Right now `SuperSlowAll` only stores a `superSlowEnd` timestamp. Probably nothing reads it, so the ice shield's slow has no effect on enemies. `BulletController.SpawnImpact` calls `PoolUtils.Spawn` without checking anything. `MGEffectManager` already has `isMaxImpactCount`, `AddImpact` and the max table, but the spawn path never uses them. The existing test gets coverage by calling `Init`, `AddImpact` and `isMaxImpactCount` directly, which hides the fact that the battle never calls any of them.

For the slow, I'll reuse the per-enemy slow that a chilled hit already applies. `SuperSlowAll` will loop over `aliveEnemies` and call `ApplySlowed(time, 0.5f)`. That way each enemy's speed multiplier and its timeout come from one mechanism, and I don't need a second global clock that the movement code would have to check. In the shield test, an enemy built through `EnemyScene` needs the chilled-effect pool available. The test then checks `currentSpeedMult` at 0.5 right after the shield turns on, still at 0.5 after 9.9 seconds, and back to 1 after another 0.2.

For impacts, `SpawnImpact` will return early when the type is at its maximum. When a spawn succeeds, it counts the impact and attaches a small component that gives the count back in `OnDisable`, which runs when the pooled effect is released. Two details matter. If the pool gives back nothing, nothing should be counted. The component also has to destroy itself on release; otherwise a reused pooled object would gather several counters and give back too much. For counts to start fresh each battle, `GameManager.Awake` will call `MGEffectManager.Init`. I'm relying on `Init` to reset counts and to fill the maximums only when they are empty, which the old test's assertions describe. Other tests that spawn hazards through pools probably now need those effects to return to their pool, so the hazard prefabs get a one-shot effect that plays on enable.

The replacement test sets a stale count of 20 before building the battle and checks that the maximum is 20. It then lowers the maximum to 2, resets the host and builds a second battle, to prove the maximum sticks and the counts reset. Three hits on an `MGEnemy` should leave only two `MGEffectOneShot` impacts. After one of them plays and runs out past one second, two more hits should bring the total back to two, not three. Without the reset from `Awake`, the stale count alone would block every spawn in the second battle.

Since the maximum table is static, the test clears it at the end so the lowered value doesn't leak into other tests.